The nested template classes that build list rows on several pages have meaningless names such as ata, ary and ash. The comment pointing to the row builder ("TeamSheetPage.3") gives no clue where that code is. Give these classes descriptive names so the row-building code can be found and understood.

TeamSheetPage sets the players list's item template through a private nested partial class called ata. It carries a root reference to the page, and its LoadDataTemplate builds each row. Its other half sits in a separate partial file. The comment says the row reads the page as root, but it points to "TeamSheetPage.3", which leads nowhere useful. I will rename ata to PlayerRowTemplate. The root field and the way it is used stay the same. I will also update the comment so it names the file where the row-building half lives.

Because the class is partial, both declarations have to be renamed together, or the build splits it into two types. I will rename the other opaque templates in the same pass. In ViewScorePage and ScoreSetsGamePage, atk and ash become PeriodTemplate. In ScoreRugbyGamePage, ary becomes ScoringPeriodTemplate. The nested ase.asf becomes ScoringPeriodTemplate.ScoreRowTemplate. Since this is only a rename, behaviour should not change. A build plus a quick look at each list rendering rows is enough to confirm it.